Monsters, auto-fight and the stage script never run their behaviour trees. Today the update loop only advances each agent's delayed events and state, and the stage replays canned start actions. As a result grunts never chase or attack the player, waves never finish the stage, and auto-fight does nothing. The trees need to actually execute every update cycle.

BehaviorTreeUpdateSystem walks the AI components on their update cycles. Depending on whether AIBehavTree is a monster controller or an AutoController, it calls that agent's EventCenter.UpdateDelayEvent, and that is all it does. Its comment says outright that there is no tree file. Because of that, StartStage stands in for the stage tree by replaying _stage.start_actions through InvokeMethod. Now that the trees are to run, I add a single ai.AIBehavTree.btexec() after the per-type event update, so every agent type executes its tree on the same cycle it is already updated on. The alternative is to keep scripting behaviour by invoking methods by name, which can't express ongoing decisions such as chasing the player or ending the stage after the last wave.

Other parts have to move with this. The start_actions replay goes away, and the stage agent is left for AIService to drive. GameOver stops AIService so trees don't keep ticking after the end. Monsters get WalkSpeed and RunSpeed from monsterInfo so a chase actually moves them. An AutoController created with a tree path that has no file must stay idle and only log to the error output. Tests should check that a grunt closes in on the player and damages it, that the level tree ends the stage after the last wave dies, and that a missing-file auto-fight leaves the player where it is.